The sprite loading helper is cluttered. Every atlas getter loads its SpriteAtlas with the generic Resources.Load<SpriteAtlas> and then casts the result again with "as SpriteAtlas". That second cast does nothing and makes readers wonder whether it guards against something. Two lookups also build sprite names from hard-coded literal prefixes, "Facility_" and "RawMaterial_". Those names need to stay in step with whatever else in the project builds or refers to the same names. Please tidy this up without changing which sprites are returned for any id.

Each getter in SpriteTool follows the same lazy pattern. It checks whether a cached static SpriteAtlas field such as _debugAtlas, _map_floorAtlas or _pack_rawMaterialAtlas is null. If it is, the getter loads the atlas through Resources.Load<SpriteAtlas> with a name from ResourceName and then calls GetSprite with a fixed name or one built from a prefix plus an id or index. The generic overload already returns a SpriteAtlas, so the trailing "as SpriteAtlas" on every load is a no-op. It neither changes the type nor adds a null-safety step, because a failed load yields null either way. Removing it leaves behaviour identical and makes clear that nothing special is happening.

I'll remove the redundant cast everywhere it appears. That covers the debug and test-ground atlases, the map floor, wall, rock and facility atlases, every pack atlas, the person atlases and both edit-atlas getters. Only the cast goes. The null checks, the cached fields, the ResourceName constants and the sprite-name strings stay as they are. Both rock getters share _map_rockAtlas and both edit getters share _editAtlas, and I'm not touching that sharing.

Two sprite names deserve more than cosmetic care. The facility lookup concatenates "Facility_" with the id, and the raw-material lookup concatenates "RawMaterial_" with the id. Those prefixes probably also matter somewhere else, for example in code that maps ids back to sprites or validates names. A literal copied into several places tends to drift. I'll move both into ConstString as FacilitySpritePrefix and RawMaterialSpritePrefix, next to the ArchivesPath constant the project already keeps there. Their values have to be exactly "Facility_" and "RawMaterial_", or every lookup silently returns null from GetSprite. I'm deliberately not pulling every other prefix ("Wall_", "Pack_Floor_", "Weapon_" and so on) into constants now. That would widen the change without a concrete need. Only these two should get a shared home for now. I still need to check whether other files build the same names by hand and should switch to the new constants too.

I considered going further and folding the repeated lazy-load blocks into one generic helper keyed by resource name. That would cut the duplication, but it changes the structure of every getter and the caching semantics around the shared rock and edit atlases. It is a larger refactor than this cleanup calls for.

The edge cases stay as they were. If Resources.Load fails, the field stays null and the next GetSprite call throws, exactly as before; this cleanup leaves that path alone. The load is also retried on every call while the field is null, which is unchanged too. In the same pass I'm tidying the test save component: the dead locals (the unused string array and list) go, and protPath and the aa/bb loop variables get the clearer names archivePath, lines and line. No behaviour changes there.

Tests worth having: for a known facility id and a known raw-material id, the returned sprite is non-null and its name matches the expected prefix plus id. That catches any typo in the new constants. A similar spot check on one or two other getters would confirm that dropping the cast did not change what is returned. Since the atlases live under Resources, these probably need to run as play-mode or editor tests.